The mapping currently writes every output element (TRN, the REF segments, AMT, DTP, the Loop2210E loop and its fields such as F128, F481, F522 and F782) in the Galtarix 2014 edixml namespace. Whatever receives this output expects the same elements in the Kofax 2014 edixml namespace. Because the namespace is part of each element's name, documents that look correct are not recognised. Every element the mapping produces should carry the Kofax edixml namespace. Local names, element order and values should stay exactly as they are.

Each state of these enumerators builds its output element the same way. It calls CreateQName with a fixed local name and a hard-coded namespace string, then passes the result to CreateElement. The content is either a child sequence (seq43_seq_ through seq53_join) or a boxed string. Every one of those namespace strings is the Galtarix edixml URI. That covers the top-level TRN element and the REF_1 to REF_7, AMT and DTP elements, each guarded by its Exists check. It also covers the F234 name stored in var16_create_qname inside the loop, the Loop2210E wrapper, and the scalar fields F481, F128 (in several enumerators), F522 and F782. The namespace is the problem, not the structure. Consumers match on the namespace and local name together, so every element currently gets the wrong qualified name.

The fix is to replace that URI with the Kofax edixml one in every CreateQName call here, and leave the local names alone. I considered pulling the URI into one shared constant, since the same string is repeated over twenty times. But the file is written as a flat state machine that spells out each name where it is used. The sibling mapping files follow the same pattern for F1036, F1037 and Loop2100C, and they are being edited in the same literal way. Keeping the same style keeps the files consistent, and each edit is a one-string substitution that is easy to check.

The harder part is names this file does not create. TRN's children, the REF children and the DTP children get their element names from closure.var2_create_qname, var12_create_qname and var13_create_qname. Loop2210E passes those same closure names into seq53_join unchanged. If the caller that builds those QNames still uses the old URI, the output would mix namespaces: a Kofax parent with Galtarix children. Those callers probably live in the other mapping files that are changing too, but I still need to confirm that every CreateQName feeding these closures is updated. I also need to search the whole project for any remaining occurrence of the old URI, including any schema, namespace prefix declaration or consumer code that reads this output.

The input side looks unaffected. FilterElements is called with only a local name such as "F481" or "F128", so reading the source nodes probably does not depend on the namespace. I should still check how FilterElements matches names before relying on that. The behaviour of each state stays the same: TRN with no null guard, F481 always produced even with no matching node, F128 re-evaluating First on every read, and F782 parsed lazily with ParseDecimal. Only the qualified name of each created element changes.

Another file in the same set also drops its using directive for Dalnezo.Xsdt. That is separate from the namespace change, and I only need to make sure that file still compiles. It does not affect output.

A test should run the mapping on a representative input that includes TRN, several REF segments, AMT, DTP and at least two Loop2210E entries. It should then walk the result and assert that every element's namespace URI is the Kofax edixml one and that none is the Galtarix one. That specifically includes the child elements whose names come from the closure QNames. The same test should pin the parts that must not move: local names, element order, the F782 decimal formatting, and the presence of F481 even when the source has no F481 node. That way a wrong edit to a name or a parameter shows up as a failure.